The test for reading Exchange server registrations writes the properties file by hand with a guessed key format. That means it never checks that registrations made with the real registration tool are read back as "SERVER:GROUP" entries. The test should register through the tool so that it covers the whole round trip.

Right now RegistrationsReadAsServerColonGroup writes vcdbaExchange.properties directly into Rme.Profile. It hard-codes key lines like register.servers.name.LOCALHOST._.FIRST\ STORAGE\ GROUP. It then checks that GetServerRegistrationInfo returns "LOCALHOST:FIRST STORAGE GROUP" and "EXCMS1:_". At the end it deletes the file and asserts that reading fails. That only proves the reader parses a format I typed myself. If the writer in RmExchReg.exe escapes or upper-cases names differently, the test still passes while real use breaks.

I'll produce the file through Rme.Run("RmExchReg.exe", ...) instead. One call registers server localhost with group "First Storage Group", quoted so the spaces survive. A second registers EXCMS1 with "*" as the group. The expected output does not change. The test then pins down three things: lowercase server names come back upper-cased, group names with spaces are kept, and the wildcard group comes back as "_". The empty-file check moves to the start. I delete the file first and assert false there, so leftovers from earlier runs can't affect the result. That also means the file is no longer cleaned up at the end.